The yell popup keeps its typed message in an MSFont field named strName. The name is misleading on two counts. It is not a plain string, and it holds a yell message, not a name. The rename and create-ruler popups have the same mismatch with their own MSFont fields. I want these fields named for what they hold and in the txt style that MSFont fields like txtDescription already use, so the popup code reads consistently.

In CtrlYell the public MSFont strName is created empty. The keyboard handler fills it with the entered text after cutting that text to 24 characters. onPaint draws it only when its text is non-empty, and release destroys it. MainApp reads it when the yell request is sent: it casts focusedCtrl to CtrlYell and passes strName.getText() with UpdateAccountInfo.YELL. The str prefix suggests a raw string, and "Name" is just wrong here. It was probably copied from CtrlRename, which uses the same popup pattern. I'll rename the field to txtYell. That matches txtDescription in CtrlCreateRuler and names the contents. In the same pass, CtrlRename's and CtrlCreateRuler's strName MSFont fields become txtName.

This is a pure rename, so behaviour must not change. The 24-character cut, the empty-text check before drawing and the destroy in release all stay as they are. The field is public, so every outside reader has to move with it. The RENAME and YELL cases in MainApp must use the new names, or the build breaks. CtrlCreateRuler also writes MainApp.my.strName. That is a separate field and I must leave it alone. I'll search the project for any other uses of the old names and compile. A quick manual check should show a sent yell still reaching the server with the cut text.